When the fishing trial ends and the player quits before closing the probation-end screen, the end of the trial is forgotten on restart because it lives only in memory. That screen should come back on the next launch, just as the trial flag itself survives.

Today `FightingUI.IsEndOfShiyong` is a plain static bool that starts out false. It is shared across `FightingUI` instances, but it is gone once the process exits. "IsShiyong" is already kept in PlayerPrefs, so after a restart the game sees a trial that is still running but has no record that it ended. I could write the flag into the save file, but it belongs with "IsShiyong", so I'll turn the field into a static property backed by a matching PlayerPrefs int. Callers probably read and assign it as before, but I still need to check for any use that a property can't accept, such as ref or out.

The fishing screen test should model a real restart. After landing, it calls `SaveTests.NextRun()` so the save is read again. It then uses reflection to reset every writable static field on `FightingUI` to its default, so leftover memory can't hide the bug. A property is not a field, so that reset leaves PlayerPrefs alone. The test then reloads fishing and asserts that "ProbationEnd" is active, before the existing close, gear and "IsShiyong" checks. Whether closing the screen also clears the new key still needs a look.